Starting the application as SDevConf52 "file" /downloadconfig should download the saved device file's settings, but today nothing happens and the command just reports failure. The download dialog for that file should open, just as Download Settings does in the main window, so the user can run the download and see how it went. If the file cannot be opened, or its settings may not be downloaded (no access, or upload only), the user should get a warning instead and the command should report failure. Scripted and command-line workflows depend on this.

Right now `DownloadDeviceSettingsWithDialog(string sDeviceFilePath)` always returns false. The /downloadconfig path in `Program.Main` probably goes through `DownloadConfigCommandManager.DownloadConfiguration` and ends up there, so the command can never work. The main window already has all the pieces. `MainForm.ShowDownloadForm` drives the download dialog, and `DevDocument.CanUpDownloadSettings` says whether a download is allowed. I'd rather reuse those than write a second download path for the command line. The method will open the document and return false if `Open` gives back null. If the access is `NoAccess` or `UploadOnly`, it shows the "@Download_NotAllowed" warning and returns false. Otherwise it calls `ShowDownloadForm` with no owner, a new `HelpManager`, the document, and the file path with its extension changed to ".5hw", then returns true.

For the refused case, there is already a test that runs the menu commands on a device whose settings can't be transferred. It expects two message boxes and no "SimulatedController" directory afterwards. I'll extend it to run the command as well. It should return false, a third `MessageBoxForm` should appear, and the directory check still has to pass, so nothing reaches the controller.

The new test covers a real round trip. It saves a device with sbusstation set to 42, closes it, clicks buttonDownload on the `DownloadForm` that the command opens, and asserts that the command returns true. Then it reopens the file, changes the value to 43, and uploads through the menu. Reading back 42 shows the download really reached the simulated controller. The manager type is looked up by name in the MainForm assembly and called through reflection, probably because it isn't public. The helper also checks that `IsDownloadConfigCommand` accepts the file followed by "/downloadconfig", as the command line passes them.